The game's economy loop has no checked behaviour past mining. The shop, smeltery, uranium refinery, black market, the E-key inventory and the B-key recall need to work and be pinned down. The inventory should appear near the shop or while E is held, with Plutonium, Iridium and Power Core rows only after the alloy drill is bought. Purchases and conversions should spend their listed costs and do nothing when the player is short. Holding B for two seconds should return the player to the start and show progress on the way. Without this, progression can silently break.

The existing tests drive the game through Program.Command and check what is drawn. The last one mines a stone by a mouse click and sees Inventory.stone reach 1. Nothing yet covers what comes after mining: the shop, the smeltery, the refinery and black market, or recall. I want each of those behaviours fixed in a test that states its rules in user-visible terms: button labels, label text, inventory counts, drill time and player position. I will use the existing Drawn and Click helpers.

For the inventory, the test starts where the shop is out of reach. It goes to (37, 46, 16.5) and checks that neither "Window Inventory" nor "Toggle Shop" is drawn. Holding E must then open the window. Before that, the Plutonium row must be absent. The extra rows depend on the alloy drill having been bought. The test marks that by setting Shop.ccaDrillBuy to false, so it probably reads as "the buy button is still offered". That naming is unclear, and I should confirm the flag's meaning before relying on it.

The purchase chain matters most. I want one test that buys everything in order from an inventory stocked to exactly the total cost. Each drill steps drillTime down: from 5 to 4 with iron, 3 with bronze, 2 with the cobalt-chrome drill and 1 with the iridium drill. The refinery and the radio must make their "Toggle Uranium Refinery" and "Toggle Black Market" buttons appear. Two power cores are built and both are spent. After the chain, every int field on Inventory must be zero, checked by reflection. That catches any cost that is off by one and any resource that is never deducted. The button text has to match character for character, including the "Iridum Drill" spelling, so I need to make sure the shop draws that exact label. A separate test covers the short case: with 4 iron, the iron drill leaves iron at 4, leaves drillTime at 5 and keeps its button.

The smeltery test runs the four recipes once each. It uses copper and tin for bronze, amethyst for quartz and iron, ruby for quartz and chromium, and meteoric iron for cobalt and iron. It then compares all ten counts at once. The outputs overlap, giving 6 quartz and 3 iron, so that checks that recipes add to stock and do not overwrite it.

For the refinery, the test buys it, closes the shop and opens the refinery panel to turn 1 uranium into 1 plutonium. Then it sets Shop.blackMarket to false, probably meaning unlocked, and closes the refinery. It opens the black market and turns 3 plutonium into 1 iridium. Here the toggles must close each other's panels, or the labels will collide.

Recall is time-based. After 1.5 seconds of B the label reads "Recall: 75%" and the position has not moved from (37, 42, 21.4). After a full 2-second hold the player is at (37, 46, 15.4). A partial hold must not teleport. I also need to check whether progress adds up over separate holds or resets on release. The test releases between the two commands and then holds for 2 seconds, so a reset-on-release design still passes. One broader risk remains. These tests mutate static state, including Inventory counts, Shop flags and BlockInstantiate.drillTime. The per-test setup needs a look to confirm all of it is reset, otherwise the tests will depend on their run order.